The garage tests leave several player-facing behaviours unchecked, so they could regress unnoticed. Nothing checks that the delivery countdown label shows the time, or that two upgrades finishing at once are announced one after the other. The part price and waiting-time tables for levels one to five, the response to a level beyond five, and the max-level screen are not covered. Nor is what "upgrade now" does without enough gold, that upgrades wait while a race is running, the copilot affinity label, or hiring a free copilot. I want tests that pin these down.

The garage tests already drive the upgrade screen through a cash purchase and watch the delivery task finish. They check that the bottom delivery group becomes active, but not what its label says. The "upgrade now" test gives the player 10 gold before anything happens, so the branch where gold is short is never taken. The copilot test hires a gunner for cash and lets the contract run out, and stops there. My aim is to extend these paths rather than build new fixtures.

For the delivery label, one assertion after the existing step is enough. Ten minutes should read "_deliveryTime : [b]10:00[-]", which also checks the formatting markup. For two deliveries at once, I buy the primary weapon and then the engine with cash. Then I set both end times in the past, one tick apart, so the order is fixed: the weapon finishes first. The notes popup's "detailsLbl" should show "_PRIMARY_WEAPON_UPGRADED", then "_ENGINE_UPGRADED" after about four seconds, and then the popup should close. Stepping 4.1 seconds is probably just past how long a note stays up; I'll confirm that timing in the notes code before relying on it.

The price test reads the numbers straight from the roadster's primary weapon spec, through GetSpecPrice and GetWaitingTime, for levels one to five in both cash and gold. Cash is 1000, 2500, 5000, 10000, 20000. Gold is 10 to 200. Cash waits run from 600 to 14400 seconds, and gold waits from 0 to 600. Level six is the edge case. It should return 0 and log "Requested Spec type level 6!". I assert that message through the captured errors list and then clear the list, so the checked-engine teardown does not treat it as a failure. The same test checks the car value: 100 at tier one, 105 with one more weapon level. It then sets the weapon to level 5 directly in the save and opens the upgrade screen. The left max-level group should show, the right "not max" group should be hidden, and the car level label should read "125".

For "upgrade now" without gold, I move the gold grant until after the first click. Clicking upgradeNowBtn with no gold should open the shop with the context "Upgrade QuickComplete". The delivery should still exist, so nothing was spent or finished. I close the shop, give the gold, and let the rest of the test run as before. I need a way to get at the shop instance; a small helper like the existing Make/Get ones probably fits, but I'll check what the test class already has.

For the race freeze, the due task should stay pending while Blackboard.Instance.TasksFreezeToggle(true) is on. The weapon level stays 0 after a step. Once unfrozen, the next step applies it and the level becomes 1. Calling the toggle directly is simpler than starting a race scene, and it tests the same gate.

For copilots, I set the affinity with ModifyCopilotAffinity(2500, 1) and expect "25%" on the affinity label. That pins down the scaling by 100 and the percent formatting. After the contract ends, I give one free copilot and pick the third button. The cash button should be hidden. Clicking the free button should use up the free copilot, leave cash at 94000 and set copilotIndex to 2. Only test code changes here. If any of these fail, that shows a real gap in the game code, which is the point.